The campaign test board has no generator tower. That means no test can exercise what a generator actually does in play: it hugs a small enemy in its lane, holds it still, drops coins worth joules, and drains the enemy's health until the enemy is spent. We need the board to provide a working generator that a test can place in any lane. A test should then be able to confirm four things: the first huggable is grabbed, it stops moving, the coins add to the economy, and the huggable eventually dies and counts as a kill.

The board already builds its managers and registers campaign prefabs. For each prefab it adds components and fills serialized fields through Inspector.Set, the same way it does for the attacking tower just before the game-over menu. No "Generator" prefab exists, so PlaceTower("Generator", …) has nothing to instantiate. I plan to follow the attack tower's pattern. The generator goes on the Tower layer with a 50×60 box, plus a PhotonView, an animated sprite, and the Generator tower name. The generator controller probably needs two more prefabs, an arms object and a coin. The arms get a tk2dAnimatedSprite and an ArmsController. The coin gets a CoinScript, and I give it scale bounds so the scaling maths doesn't divide by or clamp against zero.

For the numbers I use _towerSpecial1 = 10 as the coin's joules, _amountOfDamage = 25 as a quarter of the huggable's health per second, _range = 100, and _maxHealth = 10, with empty clip names the same as the attack tower. The test follows from these. Four coins of 10 each are paid before the enemy dies, so the economy ends at 100 + 40 + the 15 kill reward. The enemy's x position stays fixed while it is held. Coin spawning probably touches GameAchievementManager, so I add one to Managers with an empty _achievements list to keep it from hitting null.

The edge cases sit on the enemy side. Grab now refuses any enemy whose spawn data gives a size other than small, and the enemy no longer records which generator holds it. That means only the generator keeps the reference, and the test checks it through HuggedHuggable. The test places a generator in every lane. It should pin down that exactly one generator hugs the first enemy, that the enemy stays still, and that the enemy is dead, counted, and destroyed within seven seconds.